In the Figma-to-UI Toolkit parser's style gathering, the local flag `bool_isGroupNode` reads like a node classification. It actually only records whether `nodeParameters_GroupNode` is present. Next to `node.IsGroupNode()`, this invites confusion and mistakes. The flag's name should say what it really checks.

Right now the code sets `bool_isGroupNode` to `groupNodeParams != null`. Inside the `node.IsGroupNode()` branch it then checks that flag before adding the `sceneNodeMixin` styles. There are two different questions here. `IsGroupNode()` asks how the node is classified. The flag asks whether the group parameters object exists. The existing comment already has to explain the difference, which tells me the name is misleading. A node can be classified as a group and still have null parameters, and in that case this block adds no styles. With the current naming, a reader could easily take the inner check to be redundant and remove it, which would risk a null dereference.

The fix is a pure rename to `bool_hasGroupNodeParams`, updating the comment and the one usage in this method. I'm not changing `IsGroupNode()` or folding the null check into it, because classification and parameter presence are meant to stay separate. Behaviour stays the same, so existing tests should still pass. I still need to look over the other changed files for any remaining references to the old name.